The menu rendering code in this module is hard to read and maintain. Variable names are misspelled or misleading: the level-three list is called a "second level" list, and a parameter is spelled "Parenguid". There is leftover dead code, namely a ListBox that is created and never used. Menu items are loaded through a separately constructed data object even though the control already holds a data repository. There is also a needless cast on the container panel. I want this tidied so the code says what it does. The generated menu HTML and current-page highlighting must stay exactly the same.

The control builds its navigation markup in several places. BindMenuHTML constructs a fresh DBMenuHTML and calls GetAll(this.ModuleId). The category tree, meanwhile, goes through a repository field: PopulateRootCategories, PopulateChildNode and PopulateLevel3ChildNode all call repository methods. So the control reaches its data two different ways for no visible reason. I want BindMenuHTML to use the same repository. That means checking that the repository's type really exposes GetAll taking a module id and returning List<tbl_MenuHTML>. It is probably the same DBMenuHTML class, but I have to confirm that before relying on it. I also need to confirm that repository is already initialised by the time BindMenuHTML runs.

PopulateRootCategories creates a System.Web.UI.WebControls.ListBox called _cboFilterBy and never touches it again. Its own doc comment admits this. Dropping it changes nothing in the output, and the comment should lose the sentence that describes the unused ListBox. The string builders carry garbled names: cusultNavStructue and cullevel2categoryStucture. The child strings are called childrootnodestring and rootnodestring, even though the second one holds level-three markup. I'll rename them to navStructure, level2CategoryStructure, childNodeString and level3NodeString so each name matches the level it builds.

The most misleading part is PopulateLevel3ChildNode. Its local list is named secondlevelCategoryList, which is the same name PopulateChildNode uses for the real second level. Anyone reading the two methods side by side would think they iterate the same data. Renaming it to thirdLevelCategoryList clears that up. The parameter Parenguid becomes parentGuid, and the doc comment that mentions it changes with it.

The class also has a ParenGuid member, which PopulateRootCategories passes to the repository. The new parameter name differs from it by more than case, so there is no shadowing concern, and I'm leaving that member alone. The encoding behaviour stays as it is: the level-three rel value is HtmlEncoded, while the root and level-two rel values write the Guid directly.

In the custom CSS block, pnlContainer is cast to WebControl just to append to CssClass. If pnlContainer is declared as a Panel or another WebControl subclass, CssClass is reachable directly and the cast is noise. I'll check the designer declaration before removing it. The appended value keeps its leading space, so the custom class still sits beside the existing classes.

None of this should alter output. Every string literal, the odd/even "event " class, the current-page comparison against Request.RawUrl, and the propagation of the out flags from level three up to the root all stay the same. A good test renders a small tree with three levels under a fixed RawUrl and compares the full HTML against a snapshot taken before the cleanup. It should cover three cases: a root matching directly, a match only at level two, and a match only at level three, where both the level-two item and its root must carry class='current'. It should also cover an empty child list returning an empty string. A second check should confirm that CustomCssClass is still appended to the panel's classes when set, and left alone when empty. BindMenuHTML should return the same items from the repository as it did from the directly constructed object.